The generated FromXml parsers for the OR-choice filter types, such as the transaction entity, class and item filters, cast each freshly built typed field to IQBBase just to call SetAsString on it. The casts add clutter across many generated files and hide whether the typed value classes expose SetAsString themselves. The parsing code should call SetAsString on the fields directly, with the same parsing behaviour as now.

In this FromXml, each optional child element (EntityTypeFilter, ListIDWithChildren, FullNameWithChildren) is handled the same way. The code builds a new typed field, either a QBENEntityTypeFilterType, QBIDType or QBStringType with false passed to the constructor. It casts the field to IQBBase and calls SetAsString with the node's InnerText. Then it sets _orType to the matching ENORTransactionEntityFilter value, so the last element present wins. The cast exists only to reach SetAsString. I'm dropping it and calling SetAsString on the field itself. That only compiles if SetAsString is reachable on each concrete type, and I still need to check this for QBENEntityTypeFilterType as well as the ID and string types. If any of them implement it explicitly, the cast was required, and the method has to become public on the type or its base.

The same cleanup belongs in the sibling OR-filter parsers: the class, item, date-macro and value-adjustment filters. It also belongs in places that cast with "as QBTypeBase" before ToXmlString, GetValueUseMacro or SetAsString. Some sibling files also change how they qualify nested FromXml calls to the Ability namespace. That needs checking against where those types actually live, so every file still resolves them. A test should parse XML holding each child element and confirm the field value and _orType. It should also cover several children present together, so the last-set _orType order stays fixed.